Several path-building helpers on PathData have names that are hard to read, such as ymcP. They are used at every rounded-shape call site. They should have descriptive names so painting code is readable and the intent (rounded corners, ellipse, rounded rectangle) is obvious at each caller.

In this file, the rounded clip shape for the editor preview is built with rxAc.PathData.ymcP. It receives the bounds, this.Editor.CornerRadius, a null inset, BoxModel.BorderBox and Position.All, and the result is passed to jx7C.UCx7 with CombineMode.Replace. The method name says nothing about what it produces. The same cryptic helper appears in toolbar button renderers, the step-tour control and the header tag painting. Sibling helpers like hmc1 and cmci have the same problem.

I'm renaming ymcP to FromRoundedCorners, hmc1 to FromEllipse and cmci to FromRoundedRectangle. Signatures and behaviour stay exactly the same. I prefer this to wrapping them in extension methods, because a wrapper would leave two names for one operation. Every caller has to be updated together, including files I haven't opened yet, so the build is what proves it: any leftover reference to an old name fails to compile. Arguments stay identical at each call site, so the rendered output should not change. No new test is needed beyond the existing paint and snapshot checks continuing to pass.